When a radar survey is saved, the Presença (presence) and Cadeia (chain) averages end up in each other's slots. Saved results and reports then show the wrong dimension values. Both scores must be stored under their correct names.

The call to firebaseHelper.addRespostasParametros passes the thirteen dimension averages as positional ints. It currently passes mediaPresenca before mediaCadeia. The comment above the call even claims Presenca comes before Cadeia and Rede. Since the method probably declares the Cadeia parameter before Presenca, the two values get swapped at save time, and the compiler can't catch it because both are int. The fix is to pass mediaCadeia, then mediaPresenca, then mediaRede, and to correct the comment to match. mediaGeral doesn't change because its sum is order-independent.

Named arguments would guard against this better, but the parameter names in addRespostasParametros still need a look before I rely on them. So I keep positional order and only correct the sequence. I should confirm the method signature really is Cadeia, Presenca, Rede. A test should answer these two dimensions with different values and check that each stored field matches its own average.